The schedule edit form has three bugs. First, when a weekly item such as "2nd Friday" is changed to a fixed date, the saved item keeps its old weekNum and dayOfWeek next to the new day. Second, for a birthday on Feb 29 with a birth year that is not a leap year, the era label and age display fail. Third, if the user deselects the list row, changing the type or pressing Save throws. Saving with no row selected should store the item last shown, and the form should close only when the save succeeds.

In saveSchedule the code removes only the "day" attribute before it rebuilds the date attributes. So when an item that was stored with weekNum and dayOfWeek is saved as a fixed day, those two stale attributes stay on the element. I'll remove dayOfWeek and weekNum along with day, so only what the new form state calls for gets written back. The test opens a "第2金曜" item on 2026-12-11, picks index 0 in comboBoxDay, saves, and expects "11||".

The birthday code builds new DateTime(birthYear, pickerMonth, pickerDay) in two places, the age refresh and the wareki label. If the picker shows 2028-02-29 and the birth year is 2001, that constructor throws. I'll clamp the day with Math.Min against DateTime.DaysInMonth for the birth year, so Feb 29 becomes Feb 28 in a common year. I prefer this to rejecting the year, because a birthday on the leap day is a real case. The test sets type index 3 and year 2001, then checks that the label reads "（平成13年）".

Both the type-change handler and toolStripButtonSave_Click read listViewItems.SelectedItems[0] without checking it. When nothing is selected, the type handler should just skip the icon update. Save should fall back to justBeforeListViewSelectIndex, which is probably kept up to date by the selection handler; that needs a check. The form should only close after a successful save. I'll treat a disabled toolStripButtonSave as the sign of success, which assumes saveSchedule disables it when it saves. Also, the "更新対象が見つかりません" path currently goes on after the message box, so it needs to return. The test selects row 1 and then clears the selection, changes the type and memo, and saves. It then asserts that the form is disposed, item 2 now holds the new text with type 2, and item 1 is unchanged.